The launcher's updater breaks in three situations. On machines whose locale uses a comma as the decimal separator, comparing the local and remote versions fails, even when the game is already up to date. When the version file downloads but the update archive itself is missing, the updater still writes a bogus archive to disk. Archives holding files in folders that have no directory entry fail to extract. The updater should handle all three cases: compare versions regardless of locale, report a failed download with the usual network-error message and leave no archive behind, and create missing folders during extraction.

In updatefile, the version check calls float.Parse on gs.version and HttpGs.version with the current culture. Under something like fr-FR, "2.0" does not parse as two, so the comparison goes wrong or throws. Version strings come from files, not from the user, so I parse both with CultureInfo.InvariantCulture. Forcing the culture once at startup would also work, but it would change formatting elsewhere in the game. In the up-to-date test I set CultureInfo.CurrentCulture to fr-FR before Play. The test should still see "版本已经是最新！", a full slider, and the game being opened.

The download coroutine waits on the WWW request, then writes UpdateFile.bytes to localPath and starts unzipping. It never checks UpdateFile.error, so a 404 still produces a file. If error is set, I stop the coroutine before writing anything and leave the message to Load(), which probably already reports failed requests, though I need to confirm it catches this path. To test it, the fake server answers any non-archive request with the 2.0 manifest. For update.txt the manifest points at update.zip, and for anything else at missing.zip. Every path starting with /missing returns 404. I turn ReportsAFailedRequest into a theory with two cases. missing.txt fails at the manifest, and lost.txt gets a manifest whose archive 404s. Both cases assert that update.rar does not exist, that the network-error text is shown, and that there is no OpenURL.

During extraction, File.Create fails when an entry's parent directory was never listed. So I create Path.GetDirectoryName(path) first; this does nothing if it already exists. The update test adds "new/b.txt" with no "new/" entry to cover this. The catch block also throws a fresh, empty Exception, which hides the real cause. It should close zipInStream and rethrow the original exception.